On Mono, clicking the "+" in a row header of our custom DataGrid still loses a checkbox tick that has been set but not yet committed. Windows commits the tick first, and Mono should behave the same way. The existing workaround for this depends on an internal DataGrid field that cannot be relied on under Mono. As a result, the commit either never happens or the mouse-down handler fails. Clicking the row header must commit the pending edit every time on Mono. It must also not throw when the grid has no bound list.

Today the Mono branch of OnMouseDown calls EndEdit on the current column style for a row-header click only if the private DataGrid field "is_changing" reads as true. That field is found by reflection through feldAendernd. Feld returns Nothing when GetField finds no match. So if Mono's DataGrid has no field by that name, feldAendernd.GetValue throws. If the field exists but is not set while a bool cell holds an uncommitted tick, the guard skips the commit and the tick is dropped. In both cases the workaround fails. That is probably why the tick still disappears.

I'll drop the dependency on that internal flag and always call EndEdit on a Mono row-header click. The guard becomes the one condition the call itself needs. The expression casts ListManager.List to a DataView to find the table's style, so ListManager must not be Nothing. This branch never runs on Windows, because blnMono short-circuits the condition. I could search for another internal "editing" flag, but that is the same brittle reflection that failed here. Asking EndEdit to commit when nothing is being edited should cost nothing. I still need to confirm that Mono's EndEdit returns quietly in that case and does not disturb the row.

With feldAendernd gone, Feld is used in fewer places. DataGridBoolColumnInherit calls GetField directly to look up "editing_row", "editing_state" and "model_state". I'll make Feld Friend and route those lookups through it so that every reflection lookup shares one set of binding flags. Feld also includes Static. That does not matter for these instance fields, but it does mean the lookup behaves the same everywhere.

Edge cases to check are a grid with no data source, which the new guard covers, and a table name with no matching entry in TableStyles. In that second case the GridColumnStyles access would still fail, and that path probably needs its own look. A test on Mono should tick a bool cell, click the row header "+" before leaving the cell, and assert that the underlying DataRow holds the ticked value. A second test should click a row header on an unbound grid and confirm that nothing throws.